Order line pricing goes wrong in two cases. A percentage surcharge that depends on the order's other lines is computed without them. When a line resolves to a manual price, the detail still carries the product's unit price instead of the line's own. Line totals come out wrong.

Today the order line is loaded with AsNoTracking, including product units, the order's ProductLimit and its Department, but not the order's other lines. The percentage surcharge formula needs those sibling lines to sum over. So I include Order.OrderLines. Because the line then appears again inside its own order's collection, plain no-tracking would build separate instances. AsNoTrackingWithIdentityResolution keeps one object per row, so the line and its copy in the collection agree. The load stays untracked, so a defaulted PriceStructure is still not saved.

In the manual-price branch I set Method to ManualPrice. I also need to set PriceDetail.ProductUnitPrice from orderline.ProductUnitPrice, with GetValueOrDefault for nulls. Otherwise the product's price leaks into the detail. Tests should cover two things: a manual-priced line keeps its own unit price, and a percentage surcharge reflects the other lines' amounts.